The start page control carries noise that code-analysis tools flag: a fully spelled-out namespace on the thread culture calls and a cast on the start page tab lookup that adds nothing. This should be tidied so the code reads cleanly without changing behaviour.

SetThreadCultures assigns Localizer.Culture to both CurrentUICulture and CurrentCulture of the current thread, spelling out System.Threading.Thread each time. StartPageControl_Load fetches the "StartPage" tab through TabManager.INSTANCE.GetTabById, casts it to DevExpress.XtraTab.XtraTabPage and sets its Image to CommonBackOfficeResources.startpage_tab_icon. Both forms are redundant. The qualifier can become plain Thread, but only if the file already imports System.Threading, which I still need to check. Otherwise this does not compile, and I would add the using rather than keep the long form.

The cast can go only if GetTabById already returns XtraTabPage or a type that exposes Image with the same meaning. If it returned a base type, dropping the cast would either fail to compile or bind to a different Image member. That return type still needs a look. I am not keeping the cast "to be safe", because a cast the compiler flags as redundant only hides intent. A simple check covers it: the thread cultures still match Localizer.Culture, and the start page tab still shows its icon after load.